The hardware device library's namespace is being renamed from Jallavia.HardwareSDK to Jallavia.Hardware. The InnoSpec camera driver still imports the old Device, Cameras and Util namespaces and declares itself under Jallavia.HardwareSDK.InnoSpec. Until it follows the rename, it will not compile against the renamed library and will sit apart from its sibling drivers.

This camera driver forwards operations to Wrapper and builds the wavelength data. Right now it pulls in Jallavia.HardwareSDK.Device, the Devices.Cameras and Util sub-namespaces, and a static import of Camera. It declares its own namespace as Jallavia.HardwareSDK.InnoSpec. The device library is moving to Jallavia.Hardware, and the InnoSpec stepper motor driver is moving to Jallavia.Hardware.InnoSpec. This file has to match both, or the usings will not resolve and the two InnoSpec types will end up in different namespaces.

I only rewrite the prefix in the three usings, the static using, and the namespace declaration. I leave the driver's behaviour alone. Anything that refers to this driver by its fully qualified name, such as configuration, reflection-based loading or project references, probably also needs a look. Tests should mainly pin down that the project builds and that the driver resolves under Jallavia.Hardware.InnoSpec.